In the 作业工人分布情况 query (MODULE.ZYGRFBQK), the 机构 row of the filter grid cannot be used to pick an organisation by name. The 项目 row drops down the projects, but 机构 does not list the organisations, so a user cannot choose, say, 第一分公司 and narrow the result to workers under that organisation's contracts. The 机构 cell should drop down the organisations by name (集团公司, 第一分公司, 示范项目 and so on), show the chosen name, and after 查询 list only the matching workers. Without this, filtering by organisation is unusable.

When a GEPS filter frame activates, it activates its child filters and calls OnLoadData. Then it marks itself active and enabled and activates alFilterDetail. Reference cells in a filter record grid show ~Field.X display expressions. They drop down the rows of the master table of a foreign-key field, but only if that master table is already in the filter's model. For 项目 the projects table is probably loaded by something else, which is why that row works. For 机构 nothing puts the organisations table into the model, so the dropdown has nothing to show.

I will fix this once in the filter template rather than in the ZYGRFBQK module. Any filter grid row bound to a foreign-key field and displayed as ~FieldName.something has the same need. Patching the module's OnLoadData would only cover this one query and would leave the next one broken. So right after OnLoadData in activation, I will walk the frame's controls and find each GEPSRecordGrid. For every row whose value cell (column 1) has a field with an IGSPForeignKeyFieldSchema, I will check the display expression and load the master table through GEPSServiceAgent.LoadTable. I place the call after OnLoadData so that anything the module already loads is counted first.

There are several conditions. I only load when the model's FindTable for the master table returns null. That avoids reloading tables that are already present and avoids clobbering ones the module filled itself. The display expression may carry a leading '=' and surrounding spaces, so I trim those. The field name comparison ignores case. A foreign-key row displayed any other way, for example as a raw id, stays untouched, because loading a whole table it will not use is wasted work. A null field or null DisplayExpr must not throw.

The walk recurses through ordinary containers but stops at a nested GEPSFilterDetailFrame. Embedded filters are activated through ChildFilters and will run the same step themselves. Descending into them would load their tables into the wrong pass and do the work twice.

The test should pin the whole user path in ZYGRFBQK. I will seed one labour company, two contracts with BZJGID 3 (示范项目, under 第一分公司) and 1 (集团公司), their FB_HT rows, two workers with different trades, and FB_ZYRY rows. Then I open the module with context 1 and take the single filter frame's grid. I will assert these things:
- 项目 still lists 示范项目.
- 机构 lists 集团公司, 第一分公司 and 示范项目 in that order. 示范项目部 is filtered out since it may also appear.
- Setting the cell to 第一分公司's value is accepted and displays the name.
- OnFilter yields exactly one result row, reading 木工:1:甲劳务公司:示范项目.

The test file needs usings for ChangeList and ServerRow, and for the GEPSRecordGrid control namespace. Those are why Braletor.GEPS.Business, Braletor.GEPS.Controls and Braletor.GEPS.Server come in. The grid accessors used here (GetDropDownItems, SetCellText, FieldOf, GetFieldSetting) still need a look to confirm they exist with those shapes.